In the transaction book screen, the pending-mode check sits in a single-use local, IsPending, that is declared only so the next `if` can read it. The same temporary-variable pattern appears in several report screens. I want this inlined so the code reads directly, with no change in behaviour.

Right now the click handler evaluates whether ccboStatus has a selected tblYear whose Year equals "PENDING - IN PROCESS". It stores that result in IsPending and branches on it at once. When the local is true, it subscribes to LDSave_DematPenToInProcCompleted and calls LDSave_DematPenToInProcAsync. The local is used nowhere else, so it only adds a name. I'm moving the whole conditional expression into the if itself. I could also simplify the redundant "? true : false" and the null ternary, but I'm leaving the expression exactly as written. That keeps this a pure inlining and keeps evaluation order the same, including the cast through "as tblYear".

The same cleanup goes into the sibling files. There, ErrorPopupFunction, CheckCUSAAccounts, the chkImage cell value, the sorting string, and the DeCompressor calls each feed a one-shot local. Each is inlined, and the existing comments stay. A test should confirm that selecting the pending status still triggers the pending-to-in-process save. It should also confirm that other selections, or no selection, take the other path.